After the app sends a command to the device, such as adding or removing a channel, it locks the tab and waits until the device answers pings again. The wait has no end. If the device never comes back, the window stays frozen with a wait cursor and the user has to kill the program. If a ping throws during the wait, the exception is not caught. The wait should give up after a reasonable time so the form becomes usable again and the normal connection error can appear. A failing ping should count as a retry, not crash the form.

Every command path in this form follows the same steps. It sends the "2001STC …" string, disables tabPage2, sets the wait cursor and sleeps 500 ms. It then tries one ping inside a try/catch. After that it loops on DonenCevap.Status != IPStatus.Success, sleeping 10 ms and calling ping_at.Send against Properties.Settings.Default.cihaz_ip each time. The loop has no exit except a successful reply. Send inside it is not guarded, so an exception escapes the handler while the tab is still disabled. The comments already name both problems. The same loop appears in several other forms too, so the fix has to be one that can be repeated in all of them.

I considered moving the wait off the UI thread, but that would restructure every handler in every form. Passing a timeout to Send is not enough, because the loop would still spin forever on timed-out replies. Counting iterations doesn't work either: each Send can block for a varying time, so a retry count doesn't map to wall-clock time. What I want is a time limit shared by every copy of the loop, without adding a stopwatch local at each site.

So I'm turning DonenCevap from a field into a property over a private field. Its setter records Environment.TickCount whenever the assigned reply has Status Success. A small helper, ping_beklemesi_doldu, reports whether more than ping_bekleme_siniri, 30000 ms, has passed since that last success. Each loop checks the helper first and breaks if it returns true. The Sleep and Send go inside a try/catch that swallows the exception, so the next pass simply tries again. The code after the loop still re-enables tabPage2 and resets the cursor. That means the form becomes usable again whether the device answered or the wait gave up. According to the comment I'm writing next to the property, timer2 is what then shows the connection error. I should confirm that it actually does in each form.

The limit is measured from the last successful ping, not from when this particular wait started. If the device was answering just before the command, the user waits up to about 30 seconds. If nothing has succeeded for longer than that, the loop exits on its first check without retrying. That seems acceptable, since the device already looked gone. Because the counter is seeded with Environment.TickCount when the field is initialised, a form that has never had a successful ping still gets a full window from when it was created. TickCount wraps after long uptimes, but int subtraction in the default unchecked context should still give the right difference. That is probably fine, but I'll keep it in mind.

The edit in this file is mechanical. Every while loop gets the same guard and try/catch, including the remove path near the top and the paired loops in each switch branch. The field-to-property change and the helper belong with the DonenCevap declaration in each form class that owns one. Any other place that writes DonenCevap directly then goes through the setter automatically.

Tests should cover three cases. First, with the device unreachable, a command should return control after roughly the 30-second limit, with tabPage2 enabled and the default cursor back. Second, a Send that throws inside the loop should neither escape the handler nor end the wait early. Third, a device that comes back before the limit should end the wait normally on its first successful reply.